Every item test class (the flashlight/flare gun, hand item and vending machine/pile jobs) starts its game with the same four calls. Each one also reaches into the item helpers for a throwaway sound clip and a keys-as-text language, though nothing about those is item-specific. The item test setup should be one step, and those generic helpers should be usable by the upcoming item test suites too.

Today each item test constructor calls TestWorld.Fresh, then TestWorld.Host, ItemWorld.RegisterItems, ItemWorld.Spawner and ItemWorld.Sounds in that order. I'm folding the last four into ItemWorld.Play, which hosts, registers, spawns and adds sounds in the same order and returns the HostedGame. Order matters because the sounds setup and the spawn pool probably expect a running host, so Play keeps it. ItemWorld.Clip and ItemWorld.Language have nothing to do with items. I'm removing them in favour of TestWorld.Clip("clip") and TestWorld.Language, because the coming thrown-item helper builds on PlayerWorld.Play and TestWorld rather than ItemWorld.Play, and it needs clips too. TestWorld.Language and TestWorld.Clip have to exist with the same behaviour as the old helpers: keys mapped to themselves, and a short silent clip.

ItemWorld.World also stops adding a TMP_Text to the money prefab and no longer zeroes ChaosValueNormalized. I still need to check that this setup now happens elsewhere, probably in Host. The tests should pass unchanged. The flashlight toggle and the flare gun's language key "sa" are the cases to confirm.